Across the serializers, every call that renames the base-written element has to cast the result back to an XmlElement. Several numeric fields in the parcel serializer are boxed to object before being passed to AppendXmlElement. These casts are noise in code that is otherwise read for schema order, and a wrong cast only fails at runtime. I want renaming to give back an element directly and typed values to be appended as they are, with no casts at the call sites. The XML produced for every class, including nil-reason handling, must stay exactly the same.

Today each ToXml override follows the same pattern. It takes the element the base writer produced, calls RenameNode on it, casts the result to XmlElement, and reassigns the variable. The reassignment matters because the comments say appending to the old reference would target a node no longer in the tree. The cast does not matter, because the rename helper always hands back an element. In the parcel serializer, powierzchniaEwidencyjna, cenaDzialkiEwidencyjnej, stawkaPodatkuVAT and wartoscDzialkiEwidencyjnej are also cast to object before they reach AppendXmlElement. The last three are passed together with their nil reasons.

The casts are there because of the helpers' signatures. The rename helper probably returns a general node type, and the object casts probably existed to force a particular AppendXmlElement overload. Once the rename helper is declared to return XmlElement, every cast at a call site becomes redundant. Once AppendXmlElement can take these numeric types directly, including the form with a nil reason, the boxing becomes redundant too. I would rather tighten the helper signatures than keep the casts or add a wrapper. The casts are exactly what we want gone, and a wrapper would just be a second name for the same operation.

The risk is in the object casts. Removing them changes which overload the compiler picks. If the typed overload formats numbers differently from the object path, the output changes silently, for example in decimal separators, culture or trailing zeros. Null handling is the same concern. A null price or VAT rate must still produce a nil element carrying cenaDzialkiEwidencyjnej_nilreason or stawkaPodatkuVAT_nilreason, and a null area must still be written the same way as before. The rename calls must keep their reassignment. Only the cast goes.

Every serializer that renames a base element has to change in the same way: the RCW classes, the EGiB district, lease and other DanePrzedmiotowe classes, the BDOT500 structure class, and the base feature-member writers. Any other caller of these helpers still needs a look. Tests should serialize a parcel with values present and with null values plus nil reasons, and compare the XML byte for byte against the current output. They should also check that at least one renamed class puts its children under the renamed element.